Today the headless test driver for the game understands only a few commands: running frames, pressing a key, and dumping everything drawn. A test cannot touch the screen, swipe, or tilt the device, and it cannot ask about one scene object. That leaves the menus, which are touch-driven, level select paging, and tilt control untestable. The driver should accept taps, swipes and tilts at given screen coordinates. It should also report one named object's state, the way the editor's inspector shows it, so tests can check positions, textures, colors and similar values.

The command dispatcher splits a line into words. It handles "run" by stepping the seconds times 60, rounded. It handles "key" by sending a KeyCode and running two frames. It handles "look" by appending every line of StandIn.Drawn. Anything else returns "unknown command". Nothing feeds pointer or accelerometer input, so the main menu buttons, level slots and arrow buttons can't be driven. A swipe across the level thumbnails can't be driven either.

I'll add "tap", which presses at a point, runs a frame, releases at the same point, and runs another frame. The game sees a real down and up on separate frames instead of both at once. "swipe" presses at the start, then moves there in five equal drag steps with a frame each, then releases at the end. That gives the paging code intermediate positions to measure, rather than a jump that could read as a tap. "tilt" just sets StandIn's tilt values; the test runs frames itself afterwards. "look" with an argument treats the rest of the line after "look " as the object name, so names with spaces or slashes still work. Without an argument, look keeps dumping all drawn lines.

The single-object report looks up Scenes.Made and reports "no name" if the object is missing or destroyed. Otherwise it gives active state, position, rotation in Euler angles and local scale. It adds the following only when the component exists: rigidbody velocity; renderer enabled state, texture name or "none", color and offset; audio volume. Besides this, the level scenes need registering so a play tap can load one. Tests should pin swipe paging in both directions and stopping at the first and last page. They should also pin button taps opening screens, and a slot tap showing that level's info.